Thumbnails that the My Docs thumbnail view creates but never attaches to a tile are leaked. One case is a tile that already shows a cached picture. Another is a tile that has scrolled out of view and shows nothing. A third is a background job whose result belongs to a tile the repaint has already moved past. Scrolling a large folder and repainting builds up image memory this way. Every thumbnail image should either end up on a tile or be released.

Right now the repaint path in the thumb view gives a tile its `thumb` only when the tile's `HPPictureBox` has `isItCached` unset. When the flag is already set, the new image is simply dropped. The cleanup branch disposes `thumb` only inside its own condition, where it also clears `isItCached`. Any other image that reaches that point is abandoned. `GenerateThumbnailDone` has the same gap. When `Thumbnails.GenerateThumbnail.UserData` no longer matches `_ThumbnailCounter`, it calls `GeneratingThumbnail()` again and never touches `ThumbnailImage`, the image the job left behind.

The fix is to dispose at each point where an image stops being wanted. That means an else branch after the `isItCached` check, an else branch after the cleanup branch, and a dispose of `ThumbnailImage` before the stale-callback restart. I could cache images or skip generation for tiles that are already cached, but that changes when jobs run. Releasing on the spot keeps the flow as it is. I need to null-check `thumb` and `ThumbnailImage`, because a failed load probably leaves them null. I also must not dispose an image that has just been handed to `LEADImage`, so each dispose has to stay strictly in the not-assigned branches.

The test fills a folder with 40 pictures and waits for `_GenerateThumbnailRepeat` to clear. It checks that the last tile is unbuilt and that `ThumbnailImage.FrameCount` is 0. Then it scrolls to the bottom and runs two refresh passes. The second pass meets the last tile already cached, so its new thumbnail must be released. The test confirms `ThumbnailImage` is empty again while the tile's `LEADImage` still holds one frame.